The note editor needs to keep working now that the brush picker control and the rich-text helper it relies on are being reworked. The picker is moving to standard drop-down and property-changed conventions, and the helper's accessors for the previous editor are getting a clearer get/set naming. Behaviour should stay the same: a picked colour is applied to the selected text, focus returns to the editor once the picker closes, and loading a new document still releases it from its former editor.

Right now the editor subscribes to the picker's PickCompleted event to return focus, and reads the chosen brush from e.SelectedBrush when applying TextElement.ForegroundProperty to the selection. With the picker becoming drop-down-like, I'll hook DropDownClosed instead and read e.NewValue, which probably means the args are a routed property-changed type. ApplyPropertyValue takes an object, so the value's static type doesn't matter much. The contentChanging guard and the trailing Focus call stay as they are. One behavioural difference: DropDownClosed presumably also fires when the user dismisses the picker without choosing anything. Returning focus to the editor in that case is what I want anyway.

In the document-swap method, the helper's GetOldParent/LeaveOldParent pair becomes GetOldDocumentParent/SetOldDocumentParent. "Set" describes what the second call actually does, which is store the previous editor on the box. The ordering has to stay put: read the old editor before assigning AssociatedNote.Document, because that assignment rebinds the box. I still need to check for other callers of the old names. Tests should cover three things. Picking a colour recolours only the selection. Closing the picker without a pick refocuses the editor. Swapping a document in from another editor doesn't fail because the document still belongs to that editor.